Callers of ClientLog's metric recording call RecordMetricAsync and never await it, and the same holds for RecordMetaDataAsync. The Async suffix suggests an awaitable call that the call sites do not treat as one. Rename both methods without the suffix and update every caller. Recorded metrics must stay exactly the same.

In this file, LikePressed and DislikePressed are plain void handlers. Each calls ClientLog.Instance().RecordMetricAsync with MetricCommericalStatus, a small JSON status payload ("liked" or "disliked") and Metric.eFlags.Remote, and nothing awaits the result. Every other caller I touch uses it the same way. That includes page constructors, the screen-on handler, the launch path and PollfishSurveyComplete, where RecordMetaDataAsync is also called without await. The name promises an awaitable task that callers ignore, and this probably reflects how ClientLog really behaves: it queues the work and returns. I still need to check its definition before renaming it.

One option is to make the handlers async and await the call. I don't want that, because constructors can't await and metric logging shouldn't hold up the UI. So I'll rename RecordMetricAsync to RecordMetric and RecordMetaDataAsync to RecordMetaData, in ClientLog and at every call site. Arguments, metric constants, payloads and flags stay the same, including the calls that pass only a name and payload. The checks that matter are that every platform project still builds with no leftover references to the old names, and that like and dislike still record the same metric with Remote.